Changing the language in "My account" today only tells the server the new locale. The server saves it and the player sees the confirmation, but every text in the game stays in the old language until the game is closed and opened again. That breaks the point of the setting, and it confuses players who just picked a language they can read. After a successful change, the new language's texts should load and every localized label on screen should update right away. This includes the current-language label in the account screen. A failed change should leave things as they are and still report the result.

Right now `CambiarIdioma` builds a form with seccion "config", task "setIdioma" and the locale. It hands that straight to `msp.GetDatos` and passes the server's reply to the caller's callback. Nothing reloads the dictionary. The I18N state and every `UII18N` label keep the strings that were loaded at startup, so a restart is needed. The dictionary arrives with the config status (`status.diccionario`, together with `status.config.idiomas` and `status.idioma`). The fix is to fetch that again after the server accepts the change.

I'll turn `CambiarIdioma` into a real coroutine. It yields on the setIdioma request and keeps the error and data in locals. If `error.isOK`, it yields on `GetConfig`, keeping the status only when that call succeeds. If a status with a dictionary comes back, it calls `I18N.ObtenerI18N().Init(...)` and then `UII18N.LocalizeAll()`. Only after that does it call the caller's callback, with the original error and reply. I prefer doing this here over making each caller refetch. Several entry points reach it: the language selector and the per-language buttons. The callback then sees a UI that is already in the new language. The edge cases are these. A failed setIdioma skips the config fetch. A failed or dictionary-less config leaves the texts untouched. In every case the callback still gets the setIdioma outcome, not the config one. I'm assuming `GetJSONCallback` always passes a non-null error object, which probably holds but is worth a check. While I'm in the file, I'll also shorten `GetConfig` and `GetListadoPaises` to the `GetDatos` form that takes the section and task directly. Whether that overload is already in `msp` still needs a look.

The test should put a label with a `UII18N` key "nivel" on the account panel and confirm it first reads "Nivel". It should then pick English through the selector. After the confirmation message, it should assert that the label reads "Level" and that `cuenta.lbIdioma` shows "English", with no restart in between.